The graphic clock form does not fit the shared clock-kind enumeration or the clock-window interface. It reports a clock kind that the enumeration does not have, and it never sets up its own controls when it is created. The graphic clock needs to identify itself as the graphic kind, so that options meant only for it, such as the scale sliders, appear. It also needs to be fully initialised on construction.

Right now WorldClockFormBase.ClockModel returns ClockModels.WorldClock. The enumeration now has only Undef, GraphicMode, ListMode, GraphicAndListMode and TimeCalculator, and its comment says the order must not change because saved files store the value as a number. Adding a WorldClock member to make this compile is therefore the wrong fix, and the form should return GraphicMode. This also matters at runtime: the options panel hides trbScale and trbAnaScale whenever main.ClockModel is not GraphicMode. The form also has no constructor, so its InitializeComponent probably never runs. ClockBaseForm gains its own constructor that calls its InitializeComponent and creates the DlgPositioner. That base constructor runs before the derived one, so the derived constructor only has to initialise its own parts.

The UserDesigner call should receive the form as IMain explicitly, which is probably the constructor parameter it expects. Whether the cast is actually required there, for example because of overloads, still needs a look. Tests should pin down three things: ClockModel returns GraphicMode, the scale sliders stay visible in the options panel for a graphic clock, and a freshly constructed form has its components created.